The roster of characters now comes out in a different order: aquapass, bubbledrok, epouvante, poussifere, chauvesotrouille, cyclopass, kryzelyf, narborok. The navigation and debug-panel tests still assume the old order, which began with cyclopass, narborok, kryzelyf. They need to match the new order so they keep checking the right tetrok instead of failing or testing the wrong one.

The navigation test presses cyclopass, narborok and kryzelyf, confirms with okButton, and then expects the first child of CaseCompagnie2 to be "kryzelyf1(Clone)". The companion slots probably fill in roster order, not in the order the buttons are pressed. Among the three chosen, the new order is cyclopass, kryzelyf, narborok, so the third slot should now hold narborok. The expected name becomes "narborok1(Clone)". The assertion that ShowWelcomeButton is gone stays as it is.

The debug-panel test picks the narborok button by its position among the UIDebugTetrokItem children. Index 1 was narborok under the old order. In the new roster narborok is last, at index 7. I could look the button up by id instead, but I keep the index to match how the test already addresses the grid. The assertion that follows, that narborok's evolution is 1 and the key count is 2, catches a wrong pick. The start test that checks the full roster order pins down the new sequence itself.